Loading the factor values for the selected circuit is slower than it needs to be. The per-circuit factor value list is fetched again for every factor in the global factor list. It should be retrieved once per run, so the screen stays responsive as more factors are added.

Right now, when a circuit matches the combo text, the loop over GlobalSettings.Instance.FactorList calls FactorValueList.GetAll(circuit.ID) on every iteration. It then looks up FindForFactor in the result, falling back to a default FactorValue for that circuit and factor. GetAll probably hits storage or builds a fresh list each time, so the cost grows with the number of factors. I want to call it once before the loop, keep the result in a local, and have the loop query that local. That means the single-statement if body becomes a braced block.

The fallback with new FactorValue stays as it is, and so do the default entry for key 0 and the null-circuit path. One assumption needs a look: GetAll must not return different data between iterations, and nothing in the loop writes to it. A test should check that each factor gets its stored value or the default, and that a missing circuit still yields only the key-0 entry.